The DSP-flush check in the Dante module compares integers against redundant `(int)` casts: `NumValues == (int)1` and `String.Compare(...) < (int)0` / `<= (int)0`. The casts add noise to an already dense condition and make a reader wonder whether a conversion is meant. I want the literals written plainly, with the check behaving exactly as it does today.

Inside the WINK branch, the code checks that the WINK control has exactly one value and that `FirmwareVersion` is at least 8 characters long. It then decides whether to send the nine-byte `dsp_flush_message` through `SendVUMessage`. The send happens when `after_date` sorts after "17296", or when the firmware starts with "v" and `before_version` is at or above "1.02.12", and only if no "DSP FLUSH" control already exists. Every integer literal in those checks except the `8` in the length guard carries an `(int)` cast. `NumValues` is compared with `==` against an int, and `String.Compare` returns an int, so the casts change nothing. They only hide the actual thresholds in a line that is already hard to read. I'll drop the three casts and leave `1` and `0` as bare literals.

Nothing else changes. The comparison operators, the `Length >= 8` guard, the ordinal-comparison strings, the byte array and the "DSP FLUSH" exclusion all stay as they are. I'm deliberately not restructuring the condition or replacing `String.Compare` with parsed versions here, because that would change behaviour in a cleanup. A test, if one exists, should confirm the flush still fires on the same boundaries. "1.02.12" itself should trigger it (`<= 0`), and a date equal to "17296" should not (`< 0`).